The command-line conversion test only reports an exit code mismatch when the app launched under mono exits with a nonzero code. Nothing tells us why the app failed. Make the failure show what the app wrote to its error output, so a broken run can be diagnosed straight from the test result without re-running the app by hand.

CommandLineConvertsEachPdfWithoutTheWindow starts App.exe through mono, passing two generated PDFs and one missing file, with HOME pointed at a fresh folder. It answers the closing question with Escape and then asserts HasExited and Assert.Equal(0, app.ExitCode). When mono or the app crashes, the only message is the expected and actual exit code, and any stack trace goes to a console nobody reads. I want the app's standard error captured and attached to the assertion message. The obvious route is to set RedirectStandardError on the ProcessStartInfo and switch to Assert.True with a message built from StandardError.ReadToEnd().

The risk with redirection is deadlock. If the app writes a lot to stderr and nobody reads it, the pipe buffer fills and the child blocks. Since the assertion reads stderr only after the wait loop, a chatty failure could stall the loop. Normal runs should write little, so reading at the end is probably acceptable, and it keeps the test simple. The message argument is evaluated even on success, but by then the process has exited, so ReadToEnd returns promptly. The file-count checks after the process stay as they are.